Several methods in the note-processing and rhythm-parsing code assign values to locals that are used only once, or never read. This produces unused-variable warnings and clutters simple logic. Tidy these spots so warnings disappear and readability improves, with behaviour left exactly as it is.

In NotesProcessor2, GetPositionForDiff stores the note from renderer.notesList in a local only to return its transform.position, and the skipped-note branch assigns ScoreType.Skipped to a local before passing it to scoreNotifier.CreateScoreAt. The parser has similar single-use locals: the tuplet loop copies plet[i] into currentPlet just to call SetTuplet, and the number reader builds a substring in t and parses it into n before returning. In the meter case, the separator character read into bar is never used at all, which is the one that actually raises a warning.

I'll inline each of these. For the meter separator I still need the reader.getNextChar() call, because it advances the reader past the character between numerator and denominator. Dropping that call would break meter parsing, so only the assignment goes. Evaluation order stays the same everywhere. No test should see a difference. Existing parsing of meters and tuplets, and skipped-note scoring, should behave identically.